Two encoder handlers misbehave on bad input. If reading the encoder over CAN fails, the error box appears but the code still decodes a message that was never received. Typing a non-number or a value outside 0..65535 into the manual encoder box throws an unhandled exception. Both cases should show an error and stop.

In the read handler, `Receive_PGN_Message` returning false shows "PGN message receive error", but execution then falls through. It goes on to decode the little-endian encoder value from data bytes 2 and 3 of `welvavelRxCANMsg`, which holds nothing valid. Returning right after the message box fixes that. In the write handler, `ushort.Parse` with `NumberStyles.Number` throws on empty text, letters, negatives or anything above 65535, and nothing catches it. I'll switch to `ushort.TryParse` with the same style and `CultureInfo.CurrentCulture`, so group separators are still read as they are now. On failure it shows "Invalid encoder value" and returns before `SetMCEEPROMMemoryCommand(102, temp)` builds a command. I prefer this over wrapping `Parse` in try/catch because bad input is expected here, not exceptional.

I'll also update the comment so it no longer says Parse throws. Since I use `CultureInfo` unqualified, I need to check that a using for System.Globalization is present. Tests should check three things: invalid or out-of-range text sends no command; a valid value sends the command with that value; and a failed receive stops before the data is decoded.